When I open a project file whose identifier does not match this configurator's, the open project disappears: the tree is wiped even though the file is refused. A refused file should leave the currently open project untouched and still report an error.

Right now the loader clears tcNodes as soon as it recognises the root or IEC60870ProjectDescription element. Only after that does it read the attributes and decide whether the identifier is acceptable. So when the identifier check fails, the refusal happens after the tree is already gone. The code comment there says as much. The fix is to move the Clear into the branch where the identifier was accepted, just before the child nodes are loaded. I prefer that to snapshotting and restoring the tree, because nothing needs undoing if nothing was touched. I should still check whether the version handling before the check mutates anything, but it probably only reads attributes.

The test pins the behaviour down. I copy the saved project, replace its identifier GUID with all zeros and call OpenProject on the copy. Then I assert that the same node instance, cLoaded, still sits at tvKonfig.Nodes[0].Nodes[0]. I also assert that the last entry in qlMessageList is of type ENUM_MSG_ERROR. Checking the exact instance, not just a node count, proves the tree was never rebuilt.